When a document is output by e-mail, the mail template in the document's template set is ignored today. Every mail goes through the old form-template path and the legacy PDF mail sender. The result is that the subject, plain and HTML texts, the recipient and blind copies, the PDF name and the stored attachments that users configure on the set's mail template have no effect. The wanted behaviour: where the set holds a mail template for the document's type, mailing uses it, with its placeholders filled in from the document. The mail is then placed on the company's mail queue. Sets without a mail template keep mailing as before.

Right now the execute path decides whether it needs a legacy form template, `formularvorlage`. Print and save can skip it when the set has a List & Label project, but mailing always forces it. At the end, `aktiv(einstellungen.Mailen)` always leads to `PDFMail.SendMail` with the form type, `kVorlage`, the document key, the recipient from `Empfaenger` and the settings' Bcc. So a template of kind `Vorlagentypen.Mailen` in the chosen set is never looked at. That is the whole cause. The settings already carry a `Vorlagenset` for mailing, but only print and save use the set.

I want to resolve the mail template the same way `Projekt` resolves print and label templates. That means taking the first template of the given kind and the element's set type whose `VorlagensetId` matches the set. I'll pull that lookup out into a small `Vorlage` helper that returns null for a null set, and have `Projekt` call it. The null-set guard then lives in one place. With the mail template known up front, mailing only forces a form template when `mailvorlage` is null. The final dispatch then picks the new path when there is a template and falls back to `PDFMail.SendMail` otherwise. That keeps existing installations unchanged.

For building the mail, the code already has `GenericMailFactory` and `MailQueue`. I'll use them rather than extend `PDFMail`, which is tied to form templates and `kVorlage`. The texts are rendered with `prireTec.Templates.Template` against `AusgabeRenderDataFactory.GetRenderData(beleg, false)`. Empty template strings become empty strings, and a render failure throws with the first error message, so a broken placeholder is not mailed silently. The recipient rule is this: an explicit recipient in the settings wins. Failing that, I use the template's rendered `To` if it is non-empty, and otherwise `Empfaenger`. The Bcc joins the settings' and the template's, skipping empty ones. `FirmaId` comes from `kFirma` on the document so the queue sends through that company's mail settings. The HTML body is only rendered when the format is `VorlageMailenFormat.Html`.

For attachments, if the template has a List & Label project with content, I export the document as PDF into a fresh per-mail temp folder. The file name is the rendered `PdfAnhangName`, or the element plus the document key when that is empty. ".pdf" is appended unless already present, and invalid file-name characters are replaced with underscores. Template attachments that point at a file are attached by path. Binary ones are written out under their name into the same folder, with empty content if the repository returns nothing. One edge to watch: when `PdfAnhangName` renders empty, the fallback name does not end in ".pdf" either, so the suffix is still added. That is fine. The temp folder is not cleaned up here; whether the queue removes it after sending still needs a look.

Alongside this, the factory's `Create` should probably build an `HtmlMailMessage` with `FileAttachment`s instead of a hand-assembled `MailMessage`. That way the HTML body gets its alternate view and referenced images the way the rest of mailing does it. I also need the using directives for the renderer, mailing and queue namespaces.

A test should run `Execute` in email mode against a set whose mail template has a project and a stored binary file. A local SMTP listener and the company mail settings should point at it. The test should assert the sender from the company, a recipient rendered from the template's `To`, and a rendered subject. Ideally it also checks the PDF named from the document number and the stored file as attachments, so both the fallback condition and the placeholder filling are covered.